The MainWindow partial that holds the ribbon's document-creation members also carries the send window, the cloud check and the declaration save. This makes it hard to find things. Each partial should hold only what its summary describes, with no change in behaviour.

Today OpenSendDT_win sits beside the document-creation handlers. It returns early when fData is null. Otherwise it writes the declaration from its XML properties under Path.GetRandomFileName(), then opens SendDT_toServer_win modally as a GTD with the given send type, that file and fData.Print for the printout. OpenCloudFLK and SaveGTD are in the same partial for no clear reason. I am moving OpenSendDT_win into the partial that already has the goods-list button handlers, and the other two into other existing partials. The old file then drops its System.IO, System.Windows and BrokerDataClasses usings, and its summary narrows to the selected tab and the document its commands act on.

The body moves unchanged, so callers and behaviour stay the same. The receiving file needs System.IO for Path, and I still have to check that it has it. A test only needs to confirm that sending still opens the window with a freshly written file.